In the enemy tests, two setups for the water boss and the ice boss switch the player's fireball collider off trigger mode with no explanation. A reader can't tell why these fights differ from the others. An earlier test section also runs straight into the ice-monster section with no visual separation. The tests should state their intent and be easier to scan.

Both WaterBoss and J33_IceBossFight set p.bullet.GetComponent<Collider>().isTrigger to false right after Arena(), and nothing says why. Elsewhere the fireball presumably stays a trigger. The probable reason is that these bosses' targets react to fireballs as physical collisions rather than trigger overlaps. A future maintainer could easily drop the line as noise, or copy it into tests where it doesn't belong. I'll put a short trailing comment on each of those two lines saying that the boss's targets take fireballs as collisions.

I'm keeping the comment inline rather than pulling the line into a shared helper, because the setting is one line and local to each fight. I'm also adding a blank line after the smoke and sword assertions, before the ice-monster comment, so that section reads as its own block. No behaviour changes, so no new test is needed. The existing boss tests should simply keep passing as they are.